When an energy refill or an in-shop gift is refused for lack of gems, the game opens the gem shop. If the shop is already open, this second opening forgets which screen first opened it. Back then returns to the shop itself instead of the battle, or instead of whatever screen came before. Back from the shop should always return to the screen that first opened it, however many times the shop gets reopened over itself.

In UIManageScene, the shop-opening path saves currentState into previousState and then sets currentState to MoneyShopUI, so closing the shop can restore the saved screen. The comment there already admits the flaw: if the shop opens while it is already showing, previousState is overwritten with MoneyShopUI. This happens when a gift bought inside the shop fails for want of gems and asks for the shop again. After that, Back lands in the shop state, and the battle stays unresumed. The smallest fix is to save previousState only when currentState is not already MoneyShopUI. Re-entry then keeps the original return target, and the opener, OpenMoneyShopUI, still runs each time. I prefer this to a state stack because the shop is the only screen that reopens itself, and no deeper nesting seems to happen.

The tests should pin down both paths. In the mission flow, set gems to 5 and click the energy BuyBtn. The state should become MoneyShopUI, and BackBtn should return to GameMissionUI. In the battle flow, set gems to 5, click GiftBtn and then a grid item's BuyBtn. The purchase must leave gems at 5. Back must then restore GameRunUI with timeScale 1 and the shop hidden. Pressing Escape afterwards should reach GameTipUI, which shows the state machine is really back in the battle and not stuck on a stale shop state.